The wizards still build their side info panel as MUCcontrol.Infos.UCtrlInfo, and several also carry using directives they no longer need. The info control now lives as MUCcontrol.UsCtrlInfo. The file-transfer wizard, and the other wizards with it, should build against that type and drop the stale imports, so the project compiles consistently.

In the file-transfer wizard, the start page's info panel is created with the fully qualified name MUCcontrol.Infos.UCtrlInfo. After that the panel gets its German and English text through addInfo. The file also imports MUCcontrol.Panels, whose comment says it is there for UCtrlPanel. Nothing in the parts of this file I'm touching refers to that type, though the rest of the file still needs a quick check. The info control is now MUCcontrol.UsCtrlInfo, so I'm changing the constructor call to that name, keeping it fully qualified as before, and dropping the Panels import.

I could add a using directive and keep a short name, but the fully qualified form matches the existing style and won't clash with other similarly named info types. The other wizards need the same treatment: the WAN supervisor, push encryption, template, identification, snapshot, PLC and UTC wizards. The template wizard also switches from UC_Template2_Start to UC_Template_Start. A build check should confirm that everything compiles and that each start page still shows its DE and EN info text.